The generated protobuf serializer methods pass wire types as bare numeric casts such as (ProtoBuf.WireType)0 and (ProtoBuf.WireType)2. These appear in field header writes, in the packed-list check on the reader, and in the HasSubValue call. A reader has to remember which number means varint and which means length-delimited, and the comments spell out header bytes to compensate. The code should name the wire type at each of these calls so its intent is clear at a glance. The bytes produced and accepted on the wire must stay exactly the same.

The serializer writes every field with ProtoWriter.WriteFieldHeader, passing a field number and a wire type. Today the wire type is always a cast integer. Integer and code fields such as s2c_code, dungeonId, c2s_typeId, c2s_itemId, c2s_type and the entries of the indexes list use (ProtoBuf.WireType)0. Strings like s2c_msg and vipTime, and nested messages like BuyItem, VipGetGiftData and VipBuyGiftData, use (ProtoBuf.WireType)2. The read side does the same: the indexes reader compares reader.WireType against (ProtoBuf.WireType)2 to choose between the one-varint-per-header path and the packed path, and it passes (ProtoBuf.WireType)0 to ProtoReader.HasSubValue inside the packed loop.

Nothing is broken. The trouble is that the numbers carry meaning only for someone who knows the protobuf wire format. The comments beside these calls work out header bytes by hand, such as 0x08 for field 1 varint, 0x12 for field 2 length-prefixed, and 0x1A, 0x22 and 0x2A for fields 3, 4 and 5. That is a sign the code alone does not say what it is doing. A cast integer also hides mistakes: a stray 1 or 5 compiles just as happily as 0 or 2.

I plan to use the members the library's WireType enum already provides: Variant where the code has 0 and String where it has 2. I considered adding local constants or leaving the casts and adding more comments. Local constants would duplicate names the library already defines, and comments can drift from the code. The enum members are what protobuf-net's own API uses, so they read naturally next to WriteFieldHeader and HasSubValue. I still need to confirm that in the protobuf-net version this project references, Variant is 0 and String is 2. Those are the standard protobuf wire type numbers, so I expect this holds, and it is what keeps the change behaviour-neutral.

The edge cases are the spots where the wire type decides behaviour instead of just being written. The reader.WireType != check picks the packed or unpacked path for the indexes list, so replacing 2 with String there must keep the same branch for both encodings. The HasSubValue call must keep reading varints until the packed block's length runs out. The write paths keep their existing conditions untouched: code is always written, even when zero; null or empty strings are skipped; nested message list items are wrapped by StartSubItem and EndSubItem. Only the argument expression changes.

The same pattern shows up in another serializer file, in the writers for s2c_code and s2c_msg, the SevenDayPackageInfo sub-item, and the beginTime, endTime, describe and award fields. I will change those in the same pass so the naming is consistent. Any remaining (ProtoBuf.WireType) casts elsewhere in the project still need a search, so none are left in a mixed style.

A test should pin down that the encoded bytes do not change. For a response with code 0 and an empty message, the output should be the header 0x08 followed by 0x00. For a non-empty message, field 2 should start with 0x12. A BuyPageResponse item should be introduced by 0x1A, and the VipGetGiftData and VipBuyGiftData entries by 0x22 and 0x2A. On the read side, the indexes list should round-trip both when sent as repeated varint headers and when sent packed under a single length-delimited header, giving the same values in the same order.